The generated resource Designer files are split into chunks with bare numeric names like Resources.26.Designer.cs and Resources.28.Designer.cs. From such a name nobody can tell which keys a chunk holds. Chunk files should say in their names which range of keys they cover, so people can find a given string without opening each file.

The test comments point at chunk files by number, for example "Resources.26.Designer.cs", to show where properties like Texts.HHP_dashboard_lbl_violations_fx0000 and Texts.LBL_DESCRIPTION_00E5_fx0000 are defined. A numeric index only gives the chunk's position. It shifts when keys are added or taken out, so these comments break easily and tell a reader nothing. I want each chunk named after the first and last keys it covers, joined by a hyphen, such as Resources.GEN_VIEWWATERWELL-LBL_ADDRESSSTREETNAME.Designer.cs. I'm using keys rather than property names because some property names differ from their hyphenated keys.

The generator that writes and names the chunks still needs a look, and any project globs or cleanup of the old numbered files may need updating too. Keys could contain characters that are not valid in file names, so those need checking. In this test file only the comments change. The asserted neutral texts "Violations" and "Description" stay as they are, which shows the split does not change the generated properties.